When a font can't measure a control's label, for example because the font is missing or the text has characters it can't draw, the fallback text size comes out near zero. The label then ends up in the wrong place. The fallback should instead be based on the width and height the control is created with, so the label still sits sensibly.

In each of these constructors, the catch after font.MeasureString(name) builds the fallback textSize from region.Width and region.Height. But region is only assigned from posX, posY, width and height after that try/catch. At that point region is probably still its default, all zeros, so the fallback collapses to about (4, 4). In the third constructor, which subtracts fontVerticalOffset * 2 on success, the fallback is that plus the offset term. The fix is to use the width and height parameters directly, since they are exactly what region is about to be set to.

I could move the region assignment above the try instead. Using the parameters changes less, though, and doesn't reorder anything else in the constructors. The parameters are ints, so /2 is integer division, just as it was on region. A test should build each constructor variant with a null font and check that textSize equals (width / 2 + 4, height / 2 + 4), with the fontVerticalOffset term added to Y for the third variant.